Code throughout the dock client refers to members of the shared DockLib enums by names those enums do not define. Examples include device and update statuses, workflow and integrity states, click items, log positions, setting types and show-form events. As a result the project does not build. Each name callers use should resolve to the existing status it means, and statuses with no current counterpart need their own distinct values. This should not renumber anything that already exists, because stored settings, logs and comparisons depend on the current numeric values.

Most of the enums in this file are small and numbered explicitly. DeviceStatus ends at CodeUnlockFailedMapSubscription = 73, DiagnosticStatus ends at DiagnosticInitialized = 10, IntegrityWorkflowStatus at InsufficientSpace = 12, WorkflowStatus at ValidateStarted = 14, and DRALARIAClickItem at DriverSurvey = 49. Callers, however, refer to members such as UPDATE_SUCCESS, DIAG_STATUS_REPAIRING, INTEGRITY_WORKFLOW_STATUS_CANCELLED, LogPosition.EXCEPTION, ClickItem MAIN or ShowFormEvent.Online. None of these exist, so every such reference is a compile error. The callers spell the same idea several ways, for example Canceled, Cancelled, UserCanceled and CanceledUserRequest. They also use screen and button names in place of click-item names.

I could rewrite every call site to the canonical name. But the references are spread widely, and many carry meaning of their own: MainWindow.ToggleControls switches on screen names, and ToolsWidget.ProcessHideShow switches on step names. Adding members to the enums is the smaller and more local fix. C# lets one enum value carry several names, so where a caller's name clearly means an existing status I make it an alias with the same value, such as UpdateSucceeded = DeviceUpdatedSucessfully or Canceled = UserCancelled. Where a caller needs a state that has no counterpart, I add a new member with the next free number: DeviceStatus continues from 74, DiagnosticStatus gains 11, WorkflowStatus runs from 15 upward, and UpdateStatus continues from 61. Existing members keep their values, so anything persisted or compared numerically still means the same thing.

Some mappings are judgement calls, and I want them visible. SettingTypeMasterID gets None and Unknown as aliases of Global rather than zero, so the default value of that enum still has no name. DRALARIAClickItem gains Undefined = 0, and I still need to check whether another member already sits at 0. If one does, Undefined becomes another alias of that member and not a separate state. In ClickItem some button names point at steps whose link is not obvious, such as BtnStartDevDiagnostics mapping to BACKUPUSERDATASTARTED. I follow what the callers expect rather than what the name suggests. Names whose screen is not settled yet get their own numbers from 53 onward, so they cannot collide with real screens.

Aliasing has consequences. When a value has several names, ToString and Enum.GetName return whichever name the runtime picks, so log text built from enum names may change wording. Anything that parses names back, or logs and compares strings, needs a look. A switch that lists two aliases of the same value as separate case labels will not compile. The ToggleControls and ProcessHideShow switches, and any switch over WorkflowStatus, need checking for that. Enum.GetValues will also return duplicate values, which matters if any code fills a list or combo box from it.

Beyond this file, callers sometimes use names outside the enums. One example is Program.InitialLTMOnlineStatus, which the transfer code checks before calling OnUserCancelled. Those references have to line up with whatever Program actually exposes, so I'll sweep the remaining build errors once the enums compile.

Tests should pin down that every pre-existing member keeps its numeric value, for example CodeUnlockFailedMapSubscription stays 73 and DriverSurvey stays 49. They should check that a handful of aliases compare equal to their targets, such as Cancelled == UserCancelled and NONE == None. They should also check that each newly numbered member is distinct from every existing value in its enum.